The subscription popup misbehaves when it is opened more than once. Reopening it piles up extra handlers on the OK button, so one press can submit the email change several times. It may also keep the mail mode from an earlier session. Each opening should start clean, and OK should run the change exactly once.

Init resets _didSelectFacebook to false on every opening, then wires the input listeners and adds a fresh EventDelegate to _okButton.onClick that calls ChangeMail(_topInput, _confirmInput). Nothing removes the delegate from the previous opening, so after N openings one OK press probably fires ChangeMail N times. That could send duplicate requests or grant the RegisterMailGift more than once. _isMail is also never reset in Init, so it may carry over from a Facebook-flavored session. I'll set it to true next to the Facebook flag.

To make each opening start fresh, I'll clear _okButton.onClick before adding the delegate, rather than keeping a "wired once" flag. Clearing also wipes any other handler on that button, so I need to check nothing else registers there. The onChange listeners on _topInput and _confirmInput are added the same way and probably accumulate too. I should look at those separately. A test should open the popup twice, press OK once, and assert ChangeMail runs exactly once with _isMail true.